The AI environment needs to record the seed of the default random generator when it is constructed, so a run can be replayed. The random API does not expose that seed today, and the old source it read it from is going away.

Each generator keeps its starting value in a protected `seed` field with no public way to read it. The static facade offers `Reset`, ranged draws and `Generator(type)`, but nothing that returns a seed. `AIEnvironment` still captures `Rand.Seed` in its constructor, so it probably needs to move to the same facade that does the drawing. I will add a read-only `Seed` property on the generator base class rather than making the field public, so callers cannot overwrite it. I will also add a static `Seed` that forwards to `Generator(RandomType.Default)`, since the AI only cares about the default stream. I leave other types reachable through `Generator(type).Seed`.

I still need to check how `Generator` behaves when the default type was never initialised. `Reset` documents the same need for an earlier `Init`, and it uses `?.` to skip a null entry, which a property read cannot copy. The value must be the seed the sequence starts from, not the current state. So a test should init the default generator with a known seed and check that `Random.Seed` returns it. It should still return it after a few draws and after `Reset`. `AIEnvironment` then reads `Random.Seed`, and its comment changes to match.